The bottom navigation view has two problems. First, auto-sizing of tab titles does nothing useful. Both the upper and lower size limits come from the active text size attribute, so they are always equal and the text never shrinks to fit. The range should run from the inactive text size up to the active text size, and auto-sizing should only apply when that range is real.

Second, custom notification badge text colors are ignored for ordinary opaque colors. Only a transparent (zero) value should fall back to the default color.

Right now the constructor sets _maxTextSize and _minTextSize to -1. When attributes are present, it reads both of them from BottomNavigationView_activeTextSize. In CreateItems, TextViewCompat.SetAutoSizeTextTypeUniformWithConfiguration runs whenever both values are positive. So whenever activeTextSize is set, the minimum equals the maximum. Uniform auto-sizing with a zero-width range cannot shrink anything, and the comment even says it "works with one fixed size". That was never the point of auto-sizing. The inactive text size attribute is already being read for _inactiveTextSize, so it is the natural lower bound.

I'll read the minimum from BottomNavigationView_inactiveTextSize, still defaulting to -1. I could swap or clamp the values when someone configures inactive larger than active. I'd rather tighten the guard to require _maxTextSize greater than _minTextSize, with _minTextSize still positive. An inverted or equal pair then leaves auto-sizing off instead of passing a bad range to the platform. If only one attribute is set, the other stays at -1 and the guard fails, which matches the existing "off" convention. I'll update the constructor comment to mention the new condition.

The notification color check is a separate bug. `notification.TextColor <= 0` treats every negative int as "use default". Any opaque ARGB color has its high alpha bit set, so it is negative, and the code throws away nearly every real color a caller passes. The background color right below already compares with == 0. I'll make the text color check match that, so only transparent (0) means default. A caller who really wants some negative sentinel loses it, even though the comment above the check says a text color of zero or less falls back. The other places that build notifications probably deserve a quick look for the same assumption.

Tests should cover these cases. With active 14sp and inactive 12sp, the title TextView gets uniform auto-size with min 12 and max 14. When the two sizes are equal, inverted, or one is missing, auto-sizing stays off. A notification with TextColor set to an opaque color such as 0xFFFF0000 as an int renders in that color. A TextColor of 0 still gets _notificationTextColor.